The storage base class for tables and the database has a meaningless name, MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD. It shows up in the Database partial class declarations, in Table's storage field and accessors, and in helper signatures. That makes the metadata, restructure and constraint code hard to read and review. It should have a readable name everywhere it is used, and behaviour must not change.

Database is a partial class spread over several files, and every part declares the same base, MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD. Table keeps a private field of that type and returns it from GetStorage. CreateTable calls a static factory on it. Helpers in this file use the type too: AddColumnRulesFromSchema takes it as a parameter, and AddTableRelationshipsFromSchema stores the result of GetStorage in a local of that type. I am renaming the type to DataStorage. I considered aliasing it with a using directive, but an alias would have to be repeated in every file and would leave the unclear name as the real one. A straight rename of the class and all its references is cleaner.

Every partial declaration of Database that names a base must name the same one, so all of them change together. The same goes for the casts such as (DataStorage)relationship.ParentRowset and for static member access like DataStorage.BKMFEFOKKCEMANLOBAIDHKHOGINJEAMAJJOP. I am leaving the members' own names alone. Any other references outside these files probably still need a search before I finish. There is no behaviour to test beyond the build succeeding and the existing tests passing unchanged.